The cube's spin is meant to die down smoothly over roughly the configured smooth time after it starts spinning. It doesn't do that today, so the slowdown looks wrong. The cube should slow gradually and predictably, so players see a natural wind-down and tests can rely on it.

Each frame, Update builds a target of zero angular velocity and a smoothTime of 0.2, then uses SmoothDamp to move toward that target. The problem is that currentVelocity is declared inside Update and set to Vector3.zero every frame. SmoothDamp relies on that ref velocity keeping its value between calls, because that is how it tracks its own rate of change. Resetting it each frame throws that state away, so the damping never follows the intended curve. The fix is to make currentVelocity a field on the class. Leaving it as a local and trying to work around the reset would not help, because the state has to outlive a single call.

One edge case: with the value now persistent, any leftover velocity carries into later spins. If the cube is spun up again, that leftover may need a reset, and I still need to check that. The test should check that after a small number of frames the y angular velocity is still well above zero, inside a range, which shows the spin is easing off rather than stopping abruptly. I'm tightening the existing check to a 10-frame window with bounds of 1.5 to 2.5.